In the BattleClient effect code, two blocks that activate pooled effects and restart their particle systems store the ParticleSystem in a local named `aa`. The name says nothing and makes the code harder to read. It should be renamed to something descriptive, with no change in behaviour.

In two places the code handles a pooled effect object, `effect3` and `effect5`. For `effect5` it first copies the target's position and rotation. It then calls SetActive(true), fetches the ParticleSystem component, and calls Play only if the component is not null. A comment explains that the restart is explicit because the instance comes from a pool. The local holding the component is called `aa`, which tells the reader nothing. I'll rename it to `particle` in both blocks. Each local lives only inside its own block, so I keep the same name in both. That keeps them consistent, and the two won't clash.

I could pull the activate-and-play sequence into a shared helper, since the two blocks repeat each other. That would go beyond a readability fix, so I'll leave it for later. The null check, the call order and the Play call all stay exactly as they are. No other file refers to these locals, so nothing else needs to change. A test only needs to confirm that pooled effects still become active and start playing.